The realtime collection view no longer builds against the current date/time utility library. The code that decides whether heart-rate and RR values are fresh, and whether a tile should show signal lost, stores elapsed-second values in variables whose declared type no longer fits what the utility returns. Companion modules in the same area are being brought in line with updated library signatures. This file needs the same treatment, so the project compiles again. The existing freshness and signal-loss behaviour must stay exactly the same: 30 seconds for heart rate, 10 seconds for RR, and 20 seconds for signal loss.

Three places in this widget read the device's last-data time and the current time through GALRALIX.Lib.Utils.DSDateTime.GetTimeSpanSeconds. The first is the heart-rate block, which treats a value as current only if now is within t1 + 30. The second is the RR block, which uses a t1 + 10 window. The third is the signal-lost check, which flags the tile when now minus t1 exceeds 20 or device.DataLost is set. Each stores the result in a variable explicitly declared long. The utility's return type probably no longer converts implicitly to long. That fits the other adjustments across this area: an extra argument to GetChannelColor and GetChannelSetting, a trailing null for UpdateCollectTextMessage, ToCloseInProcess compared as an integer, and an explicit (long) cast on SizeC for GetCleanRR.

I could write an explicit cast back to long at each call. That would truncate if the method now returns something finer than whole seconds, and it would hard-code a type that has already shifted once. Declaring t1 and t2 with var lets them take whatever GetTimeSpanSeconds returns. The arithmetic and comparisons (t1 + 30, t1 + 10, the subtraction against 20) are plain numeric expressions, so they should work unchanged for any numeric return type. In the signal-loss check, the second GetTimeSpanSeconds call is already used inline without a declared type, so only t1 there needs the change.

Before relying on var, I still want to confirm what GetTimeSpanSeconds now returns. If it is a floating type, the comparisons keep the same meaning but become fractional, which is fine for these thresholds. If it were something non-numeric, var would only push the failure into the comparisons. Nothing else in this file should need to change, since the device, channels_info and last_value accesses are untouched.

A test should pin down the boundaries. A heart-rate value is accepted at exactly 30 seconds after the last device data and rejected just beyond. RR is accepted at 10 seconds and rejected just beyond. The tile reports signal lost only once the gap exceeds 20 seconds, or whenever DataLost is true.